The signaling transport no longer builds: its `SessionEndLatch` construction passes named arguments the constructor does not accept, and `GlobalContext` is ambiguous among the imported namespaces. The file should compile again and keep its existing session-end and late-end behaviour.

`NcaSignalingTransport` builds its `SessionEndLatch` with the named arguments `logTag` and `onCleared`, but the latch probably now names those parameters `logPrefix` and `clearExtraStateUnderLock`. The new name says the callback runs while the latch holds its lock. The callback body must keep its current order. It captures the three values before nulling the routing fields, so a late `viewer_stopped` can still be matched after a grace teardown. I only rename the arguments and leave the callback body alone. `GlobalContext` also clashes with another type imported here, most likely log4net's, since other files in this sweep add the same alias.

I could fully qualify every use, but an alias to `MELRAVAN.Common.Context.GlobalContext` is one line and matches the other files. I should check that no use in this file meant log4net's `GlobalContext`. A compile is the main check. A test could confirm that a `viewer_stopped` arriving right after grace teardown still resolves to its session.